In the export code, the variable that holds the last four characters of the chosen save path is called `fileName`, although it holds the extension. `ExportJson` also stores its JSON in a throwaway local before returning it. Both make the code harder to read. The misleading name should go and the method should be simplified, with behaviour left exactly as it is.

The save handler takes `saveDialog.FileName.Substring(saveDialog.FileName.Length - 4, 4)`, which is the last four characters of the path. It stores them in a local named `fileName` and compares that, lowercased, against ".pdf". The name implies the whole path, so someone reading the check could think it compares full names. I will rename it `extension`. This is purely a rename: the Substring call and its throw on names shorter than four characters stay as they are, as the comment says. Switching to `Path.GetExtension`, as some sibling handlers already do, would change that edge case, so I'm leaving it alone here.

`ExportJson` builds the `JObject`, calls `ToString()`, assigns the result to `o` and returns `o`. Returning the expression directly gives the same string. The same cleanup applies to the parallel export in the consulta view and to the `filedialog` locals elsewhere. Existing tests should pass unchanged. A test could compare the `ExportJson` output before and after the change.